The CustomPrint event's handler chain lives in a private field with a meaningless two-letter name, `al`. The related Gantt wrapper has the same problem with its CustomDraw and OnContextMenu fields, `am` and `an`. Anyone reading the event code or the raise method has to trace the name back to its event. The fields should have descriptive names, and behaviour should not change.

Right now the CustomPrint event's add accessor combines `al` with the new handler, and its remove accessor uses Delegate.Remove on `al`. Both accessors are marked Synchronized. The raise method checks `al` for null before invoking it, because Remove resets it to null once the last handler is gone. The code works. The trouble is that `al` says nothing about what it holds, and the doc comment above it has to carry the whole explanation. I'm renaming it to `customPrint` to match the event it backs. That is the usual convention, and it matches what I'm doing in the companion Gantt class, where `am` and `an` become `customDraw` and `onContextMenu`.

This is a pure rename inside the class, so I keep the Synchronized attributes, the Combine/Remove casts and the null check exactly as they are. The field is private, so it should only be referenced in those three places. I'll still search the file for any leftover `al` before building, since a missed reference would fail to compile. Behaviour is unchanged, so a test only needs to confirm that subscribing, raising, unsubscribing the last handler and raising again without an exception all behave as before.